After the tutorial, once the player has picked up the collectible and moves on, building the next stretch of hills breaks. Nothing is listening to the terrain-created events by then, and raising them fails. The next stretch of terrain should build normally whether or not anything is subscribed.

Right now HillsGenerator raises evCreateTerrainQuad with Invoke() when it builds a ground quad. When the built terrain is not the first one, it also calls evCreateTerrain(). Neither call checks for null. The comments say a listener must be attached first. That held while the tutorial's Collectible was subscribed. Once it is picked up, it probably unsubscribes, the delegates go null, and the next terrain build throws before it finishes. That probably leaves creatingHillsDone unset and the new stretch missing.

I could keep a placeholder subscriber attached at all times. But the generator should not depend on outside listeners, so I'll guard both raises with a null check and update the comments to say the events fire only when someone listens. The test should finish the tutorial and move the hero past x 250, to where the next stretch is built. It should then require that more than one EdgeCollider2D exists and that creatingHillsDone is true before clicking "Level Complete Next".